The About dialog tests read the stored title and subtitle strings by casting the dialog's raw memory to ATL.az*. That opaque type name is being replaced with readable names such as ATL.CStringT across the test suite. These checks should read the strings without depending on the old name, so they keep compiling and stay easy to read.

The test allocates a 12-byte block, calls SAboutDialogSetTitle and SAboutDialogSetSubTitle, and then reads the strings at offsets 4 and 8 by casting those addresses to ATL.az* before passing them to Native.Text. The unclear type names are being renamed project-wide: az becomes CStringT, epj becomes StringAssign, fic becomes StringArraySetAtGrow, and so on. A cast to ATL.az* would then fail to compile. RepositoryTests, RichTextTests and CheckboxTests drop the cast as well and pass plain byte* or void* to Native.Text. So Native.Text probably accepts an untyped pointer now, alongside the typed CStringT* overload that ScaleTests and JobMonitorTests still use.

I could cast to ATL.CStringT* here instead. Dropping the cast fits the other tests better and keeps the offset arithmetic readable. Native.Text needs a look to confirm it has a pointer overload that reads a CString at that address. The assertions themselves do not change: "Title" at offset 4 and "Sub" at offset 8. The null-target SSplash calls that follow stay as they are.